The due-dates control does not build cleanly. Inside the control class, the bare `Left(text, n)` calls that cut the invoice number out of a receipt number, and that read the start of the "strControl" status text, are not treated as the Visual Basic string function. This breaks three things: looking up an event's notes for a receipt, loading invoice notes while analysing due dates, and colouring the status cell green, red or gold. These calls need to take the leftmost characters of a string again, with the behaviour they were written to have.

Every string truncation in this file uses a bare `Left(...)`. The class is a partial `ctlVencimientosII`, and it is probably a WinForms control. That means `Left` inside it is most likely bound to the inherited `Left` position property, an Integer, and not to the Visual Basic `Left` string function. The calls that break are these. The notes lookup for a calendar event uses `Left(sNumRecibo, 11)` as the `strNumFactura` key in `FacProveedores` or `FacClientes`. The due-date analysis uses `Left(DrVencimientos.Item("strNumRecibo"), 11)` against `sTablaFac`. `GridVtosViewT_RowCellStyle` tests the first 6, 5 and 3 characters of `strControl` against "FALTAN", "PASAN" and "HOY". If the compiler takes `Left` as the property, none of these mean what was intended.

The fix is to say which `Left` I mean at each call, with `Strings.Left`. I could instead switch to `String.Substring(0, n)`, but it behaves differently. It throws when the string is shorter than n, and it cannot be called on a Nothing value. The receipt numbers and `QuitarNulo` results can easily be shorter than 11 or 6 characters. `Strings.Left` returns the whole string when the length is larger than the string, and returns an empty string for Nothing. That matches what the comparisons and lookups expect today. Writing the full `Microsoft.VisualBasic.Left` would also work, but `Strings.Left` is shorter and reads the same everywhere. The form that handles cash movements needs the same treatment, since it also calls `Left(sNumDoc, ...)` for the entry key and the supplier invoice lookup. I'll change those call sites in the same way. While there, I'll pass `NumTipoDato.Texto` as its second type argument to `Vinculo`.

On edge cases: `DrVencimientos.Item("strNumRecibo")` is an Object. `Strings.Left` takes a String, so the value goes through the same implicit conversion it needs for any string function. A DBNull receipt number would still fail to convert, and qualifying the call does not change that, so it needs a look on its own. The "HOY" branch sets `BackColor` twice, and I leave it alone because it is out of scope here.

I also need to check the rest of the file, and sibling controls and forms, for other bare `Left(` calls with two arguments. Any of them inside a control or form class has the same problem. I'm keeping the change to the call sites and not adding an import alias, so that nothing else in the class changes meaning.

A test should show that the project compiles. It should also cover a receipt number with more than 11 characters, which should find its invoice by the first 11. A receipt number with fewer than 11 characters should use the whole string without throwing. Finally, in the grid, rows whose `strControl` starts with "FALTAN", "PASAN" or "HOY" should show green text, red text, and a gold background, and a null `strControl` should stay unstyled.